The host test classes each keep their own copy of the plug-in's registry key path and the same small helpers. SettingsTests defines the key, a reader for one of its values and a local lambda for the bar's tab texts, and it reads the AutoCAD command-line history by hand. StartTests and TabBarTests repeat most of this. When the key path or a helper's behaviour has to change, every copy must be edited and they can drift apart. The settings tests should use one shared definition of these things, and what they check should stay exactly the same.

Today SettingsTests has a private shared Key built from Registration.ProductRootKey plus "\Applications\AutoCAD DuoTab.dll". It has a private Value function that opens that key under HKCU and returns one value. SettingsAreSavedAndShowOnTheBar builds a local tabs lambda that reads the tab texts from Com.TP.DocsPanels on the UI thread. The uninstall test reads Session.Main.CommandLine.History.Text through HostFixture.Ui in two places: once to take the length before the run, and once to take everything after that point. StartTests declares the same Key and its own Tabs function. TabBarTests also declares the key, plus Values and SetValues helpers over subkeys. Nothing here is a bug. It is duplication spread across classes that all run in the "Host" collection against one fixture.

The fixture already builds this key path in its constructor, where it writes UpdateUrl. So HostFixture is the natural owner. I'll give it a public shared Key and reuse Key in that constructor line. I'll move Value, Values, SetValues and Tabs there as public shared members, add an ActiveName for StartTests, and add a CommandLine helper that returns the history text on the UI thread. I considered a shared base class for the test classes. A base class would tie unrelated tests together, and the collection fixture is already the thing every host test talks to, so static helpers on it fit better than inheritance.

In SettingsTests, every Value call becomes HostFixture.Value and tabs() becomes HostFixture.Tabs(). The uninstall test uses HostFixture.Key for CopyKey, for the Assert.Null check, for DeleteSubKeyTree and for the restore in Finally. It also uses HostFixture.CommandLine() for the history length and for the substring check. The Microsoft.Win32 import has to stay, because this file still uses Registry and RegistryKey for CopyKey and for the check that the key is gone.

One edge case is the shared Value. It opens the key with OpenSubKey and dereferences the result, so on a missing key it throws rather than returning Nothing. That matters in the uninstall test. After UninstallAndQuit(False) the key should be deleted, and the test must keep checking that with Registry.CurrentUser.OpenSubKey(HostFixture.Key) directly instead of through Value. The same test's Finally block deletes and restores the key through HostFixture.Key. The restored key has to be the same one the fixture seeded with UpdateUrl, and since both now come from one field, they cannot diverge. For Values, the fixture version creates the subkey if it is missing. TabBarTests' old version used OpenSubKey, so I still need to check that no caller relied on a missing subkey failing. Key is a shared ReadOnly field, so it is initialised before the fixture's constructor runs and uses it.

Other classes change along with this one. StartTests switches to HostFixture.Tabs, Value, ActiveName and Key, including the CrashDeal subkey lookup. TabBarTests drops its own key, Values and SetValues. It also drops its private Raise helper, which probably moves to the fixture too, so I need to check where its callers end up.

No new test is needed. The existing assertions are the pin, because they are meant to pass unchanged. That covers the saved values HideExtension, WHITE, BASESTLoc and THEMEICO; the AutoSweeper values; LOADER blanked and SHOWTHUM kept with 保留设置; the key deleted without it; and no "异常" in the command-line history after the quit. Running the whole Host collection after the move confirms that the shared helpers behave like the local copies.